The assessment service's signing operation takes the web layer's SignAssessmentDto, which couples the service to API types. The service and AssessmentType.Load also carry optional flags that callers pass ad hoc. The API controller should keep behaving the same once those signatures are simplified.

Right now the controller calls assessmentService.Get(id, validateAccess: false), AssessmentType.Load(assessment.AssessmentTypeId, fetch: true), and assessmentService.SignAssessment(id, dto), handing the service the same DTO it gets from the request body. With the service signatures reworked, these calls no longer fit. Get and Load lose their optional parameters, so I call them with just the id and rely on whatever they now do by default. I still need to check that this default matches what the controller needs, since Get already sits behind AuthorizeSilhouetteResource. For signing, I build a service-level request carrying the assessment id and the password, so the service no longer needs the API type. I could have kept the (id, dto) overload, but that would leave the coupling in place.

The body can be missing, so I read the password as dto?.Password and let the service decide what an empty password means instead of throwing in the controller. Other callers of Get, Load and SignAssessment probably need the same adjustment. Tests should check three things: Get still returns NotFound when the service returns null, Post forwards the route id and the body password, and a null body reaches the service with no password.